Code that branches on the usage type returned by LoadDll.GetUsedByOmrinfoId compares it against bare numbers such as 3, 4, 6, 8, 9 and 11. Readers have to guess which OMR block kind each number means, and the same values are repeated across several files. These checks should name the OMR kind they test, so the logic is readable and stays consistent wherever it appears.

When handling an OMR information block (blocktype 3), this routine branches on LoadDll.GetUsedByOmrinfoId(id). It compares the result against 8 to build the ssjlx string, against 4 to count objective items through kgtcnt, and against 9 and 6 to move to the next group of objective question numbers. Nothing in the code says what those numbers mean. Other places test the same values too, such as the tree-node and caption code that uses 3, 4, 9 and 11. So a single typo, or a change to one number, could quietly break one path and not the others.

I'll give the values names in a shared DefOmrType and compare against those: TYPE_TMKSLX, TYPE_OBJ, TYPE_SCORE_ZGTDMZK and TYPE_JUKU_SELQ here, and TYPE_SND and TYPE_CHECK elsewhere. I'm not using an enum, because callers cast the return value to byte, and constants let those comparisons compile unchanged. Each constant has to equal the literal it replaces exactly, or the behaviour changes. A small test should check that each constant has its old value. The other files that compare these codes need the same edit.